The parsing of the metadata expression result reads tables and columns by bare numeric positions. This covers the colour table, the attribute table with rating and importance, and the four boolean attribute tables (SELECTED, SELECTED2, PROMOTE, DEMOTE), each with its value/expression pairs. Nothing says which column is the local, inherited or object value, so the code is hard to review and easy to break if the query layout changes. The reader should say what each position means. Parsed results must stay exactly as they are.

Right now parseBoolExprAttr pulls six cells from a given table with getJson at columns 0 through 5. Columns 0, 2 and 4 are cast to bool? and feed the default, masked and effective properties. Columns 1, 3 and 5 go through getExpression. The caller does the same kind of thing: table 1 holds the colours at columns 0–3, table 0 holds rating and importance, and tables 2–5 are the boolean attributes. Every one of these is a magic number. Pairing "masked" with index 2 and "effective" with index 4 only makes sense if you already know the query layout. I want named constants for the three value/expression column pairs, local, inherited and object, and the same treatment for the table indices and colour and attribute columns in the caller. That way one place documents the layout. I'll keep the local variable names and the property construction as they are, so the change is a pure rename of literals.

The main risk is binding a constant to the wrong number. Each constant has to keep the exact value it replaces: value 0, local 1, inherited value 2, inherited 3, object value 4, object 5. A test should evaluate a known path and check that each Selected, InheritedSelected and ObjectSelected expression and value, along with colours, rating and importance, still come back from the same cells. Where the constants get declared probably needs a look so both files can see them.